Composite keys with three parts throw a NullReferenceException from GetHashCode whenever any part is null. That breaks dictionary and hash-set use with such keys. Null parts should hash cleanly, and the same should hold for the four- and five-part composite keys.

Right now GetHashCode calls _Key1.GetHashCode() directly, then folds in _Key2 and _Key3 with the multiplier 29. Any null part therefore throws. That happens as soon as the key goes into a hash-based collection, even if equality itself could cope with nulls. I want a null part to count as 0 and to keep the same polynomial chain. Non-null keys then get exactly the same hash as before, and the existing comment's example (1,2,3 giving 902) still holds. I could swap in a different combining helper, but that would change every existing hash value for no gain. A simple null-conditional per term keeps the scheme intact.

The four- and five-key variants have the same chain and need the same treatment. I'll probably also check whether Equals compares parts null-safely, because two keys with matching null parts must compare equal or the hash fix is moot. Tests should check that a key with null parts hashes without throwing. They should also check that nulls hash as zero, so (null, 2, 3) matches the chain 2*29+3, and that non-null results are unchanged.